In the editable list, pressing Tab while a cell editor is open does not move on to the next cell. Tab is treated as ordinary focus navigation, so the user has to reach for the mouse to keep typing. Tab (without Shift) should validate the current cell and open the editor on the next editable column, wrapping to the first editable cell of the following row. If validation is refused, editing stays where it is. If validation has moved focus out of the list, Tab should not pull it back.

Right now each branched editor gets a KeyDown handler (Editeur_KeyDown) and a Leave handler that calls ValideCase. Editeur_KeyDown handles cancellation, but Tab never reaches it because Windows Forms treats Tab as a dialog navigation key. So first I mark Tab as an input key in PreviewKeyDown, hooked once per editor, inside the same _EditeursBranches.Add guard. Then in Editeur_KeyDown, for Tab without Shift, I set Handled and SuppressKeyPress. I capture _SaisieLigne and the column index from ColonneDePos(_SaisieColonne) before validating, because validating ends the edit. If ValideCase returns false, I stop and the editor stays open.

Validation code such as ValideChampSaisie may need to know that Tab caused the exit, since it may then move focus out of the list. That is probably an outside handler, but it still needs a look. I expose a read-only, non-browsable TabPress property and set it inside try/finally so it is always reset. After validation, if the list no longer has focus, I do nothing. Otherwise I scan linear cell indices forward from the current one. I pick the first BColumnHeader that has ColonneEdit set and whose TypeSaisie maps to a Control in ControlSaisies, and call EditCase with its PosIndex.

On the last editable cell, nothing opens. Shift+Tab is left alone for now. A test should check these cases: Tab skips non-editable columns, wraps to the next row, does not move when validation fails, and TabPress is false afterwards.